The protobuf message classes in namespace AC have public property setters, and those setters can change the shared default instance of a message. That corrupts what every caller reads as "empty" for that type. Writes to the default instance should be rejected loudly, and writes to ordinary instances should behave as they do today.

Each message class has public setters such as TargetGuid and Serial. Each one stores the value in the backing field, marks the has-flag true and resets memoizedSerializedSize to -1. Nothing in the setter checks which object it is running on. The class also keeps a defaultInstance, which is probably handed out as the shared empty message. Any code that grabs it and sets a field quietly changes the defaults for everyone using that type. I am not making the setters private or the classes read-only, because other code probably relies on setting fields directly.

The smallest fix is to check at the top of each setter whether this is the same object as defaultInstance. If it is, the setter throws InvalidOperationException before touching the field, the has-flag or the cached size. Every other instance keeps exactly its current behaviour. The same guard goes on every scalar and enum setter in all the generated message classes, including nested ones like the Id, Count and RewardId records, so that all the classes behave the same way. A test should show three things: setting a field on the default instance throws; after the throw the has-flag and value are still unchanged; and setting a field on a fresh instance still sets the value and the has-flag.